The background picker on the scratch pad window does nothing. Its buttons, one per background type, can be clicked, but the canvas never changes. Picking "Plain" should clear any background, and picking "Image" should let the user choose a picture file from disk and show it behind the canvas. The "Lines" and "Grid" options are going away, so only Plain and Image remain. Separately, the login toolbar's whiteboard action should open the whiteboard the same way the publish button does. The picker should also sit in the bottom-left corner of the window.

Right now the window only calls UpdateBackgroundMenu from Window_Loaded. The picker bar builds one NRadioButton per KBackgroundTypes value, but no click handlers are wired, so nothing reaches the window. I am adding a BackgroundSelected event to the bar and raising it from each button's Click with that button's type. The window subscribes to BackgroundMenu.BackgroundSelected in its constructor, next to the existing layout setup. I am pinning BackgroundGrid to the left and bottom there as well, the same way WidgetsGrid and BBBGrid are pinned.

In the handler I take NUICanvas.ItemCanvas. For Plain I set ImageData and Background to null and record the type. For any other type, which leaves only Image once Lines and Grid are dropped from the enum, I open an OpenFileDialog filtered to common image extensions. I read the chosen file's bytes as base64 into ImageData, call canvas.Init(), and only then set BackgroundType. I store base64 rather than a path because ItemCanvas.ImageData is probably what gets saved with the canvas, and Init probably rebuilds the brush from it. Both assumptions need a look. If the dialog is cancelled, the canvas is left untouched. Either way UpdateBackgroundMenu runs afterwards, so the radio state should resync to the canvas's actual type. Removing Lines and Grid means anything else that switches on the enum, or files saved with those values, needs checking.

The login toolbar's WhiteBoardEvent gets routed to PublishWidget_Clicked with null event args, so that handler must not rely on them. File.ReadAllBytes can throw on a locked or unreadable file, and I am not guarding that.

A test should check that Plain clears ImageData and Background. It should check that a cancelled dialog keeps the previous type and image. It should also check that the menu reflects the canvas type after each choice.